In the final boss update, the skeleton fade code uses a throwaway local called `tmp`. It holds first the brightness fade and then the opacity fade, and the name says nothing about either. I want a descriptive name that matches the sibling code, which uses the same fade logic. Behaviour must stay exactly the same.

Today, after UpdateBoss_5(id) runs and the entity's status is not ENTITY_TYPE_FATTY, a local `tmp` is first set to Cx.Clamp((game_phase_counter - 700) / 60.0f, 0.0f, 1.0f) and copied into bossSkeleton.R, G and B. The same variable is then reused for the opacity ramp, (game_phase_counter - MainPRG.SHOW_LOGO_DELAY_FRAMES) / 30.0f clamped to 0..1, which goes into bossSkeleton.A. The sibling boss-skeleton code elsewhere does the same two fades with a variable called `v`, and I am renaming that one to `fade` too. Using the same name in both places makes the parallel obvious.

I'm keeping the single reused variable rather than splitting it into separate brightness and alpha locals, so the structure stays the same as the sibling code. This is a rename only. The expressions, the clamp bounds and the FATTY guard are untouched, so there are no new edge cases. A quick check that the boss still brightens from frame 700 and fades in its opacity over 30 frames is enough.